In the migration base code, the bare `Application.Current` references are ambiguous or resolve to the wrong `Application` type. The migration startup that reads the domain list from the startup configuration has to keep compiling and reliably reach the Progiciel application's `StartupManager`. Other CFGIP code touching `Application.Current` has the same need.

Right now the migration base fetches the startup general configuration through `Application.Current.StartupManager.DomainsProvider.GetStartupGeneralConfiguration`, passing `ApplicationInfoProvider.ApplicationInfo`. It then checks the business result before using the domain list. The unqualified `Application` relies on the file's using directives. If another namespace that also exposes an `Application` type is in scope, for example the WPF one, the name becomes ambiguous, or it binds to a type that has no `StartupManager`. The member being reached is clearly the Progiciel application's, so I'll spell out `Lanlavik.Progiciel.Windows.Application.Current` at both uses in that statement.

I'm not adding a using alias, because the configuration client code needs the same fix and is being handled with full qualification. Using the same form everywhere keeps those files consistent. The behaviour stays the same: the same call, the same out parameter, and `CheckBusinessResult` still runs before the domain list is used. There is no logic to test beyond the build succeeding. Any other bare `Application.Current` left in this file probably needs a look too.